The particle effects for normal, fast and heavy shockwaves spawn their ShockwaveProjectiles straight into the world while the frame is still running. Every other spawner, such as turrets, weapons and homing missiles, goes through the session's shared entity registry. The shockwave spawns should go through that same registry, so all entities are added and updated in one consistent way and can be seen by session-level code and tests.

Right now the three shockwave spawn paths in ParticleManager each build a randomly directed ShockwaveProjectile, one per HomingMode of Normal, Fast and Heavy. Each calls SessionManager.Current.World.AddEntity on it directly. Elsewhere the code is moving to a single SessionManager.Current.Entities with QueueAdd and QueueRemove. Turret, WeaponController and HomingMissile all route through it now, and the new tests enqueue projectiles via session.Entities.QueueAdd. These shockwaves are the odd ones out. Adding straight to the world probably skips whatever ordering and collision bookkeeping the entity registry does. It also risks changing a collection while entities are being iterated, if this runs during an update pass.

I'll switch all three sites to Entities.QueueAdd and not try to keep a World.AddEntity path alive. The whole session API is consolidating on Entities, and having two ways to add an entity invites drift. One thing to keep in mind is that a queued add probably takes effect one update later than a direct add. That should be fine for effect projectiles. I still need to check whether World.AddEntity has other callers. A useful test would trigger a shockwave effect and assert that the projectiles appear in the session's entities after the next update.